On macOS, the Xamarin.Forms shared code cannot resolve the platform wrappers through DependencyService, so calls that expect the Mac implementations find nothing. Device-info conversion between the shared model and Mac_CoreCommon also drops the DHCP flag. Converting a device name can also yield a char array that does not fit the native field, depending on the name's length. All of the Mac wrappers should be discoverable, and device info should round-trip correctly, including DHCP and the name.

Right now the message-parser wrapper and its siblings are plain classes with no Xamarin.Forms.Dependency registration. DependencyService.Get probably returns null for them on macOS. I'm adding an assembly-level Dependency attribute at the top of each wrapper file, MsgParserWrap here and the rest beside it, instead of registering them in code at startup. That keeps each registration next to its type, and a new wrapper can't be forgotten in a central list.

In the device-info conversion, bDHCP is never copied in either direction, so it always comes back false. I'm mapping it the same way as bBusy and isMock, as a char 1/0 one way and != 0 the other. The name is copied with a bare ToCharArray, which gives an array exactly as long as the string. I'm padding it with NULs and taking exactly 13 chars, so the array length always matches. A name longer than 13 characters gets truncated, and a null name still throws, as the existing comment notes.

Tests should round-trip bDHCP both ways, check that short, exact-length and overlong names give a 13-char array, and check that DependencyService resolves the Mac types.